The test map does not track properly. While tracking is on, it never turns with the device's heading. Turning tracking on does not reliably start position updates. Showing or hiding the map before its web view exists throws instead of just resizing the view. The map should follow live position and bearing once tracking is enabled, and toggling its visibility should work at any point in the page's life.

In the "updateMap" tick, the handler sets _loading before it awaits GetCurrentLocation. It then deconstructs the result into a new local named _bearing. The script call, though, passes _currentBearing, so the heading sent to updateMap never changes. The ordering also matters. Going by how the location is read, the flag being set at that point probably makes GetCurrentLocation hand back the last known position, so the map would never get a fresh one. I want to read the location first, deconstructing straight into lat, lng and _currentBearing, and only then set _loading around the script call. That means _loading now guards only the script await, and I should update its comment to match. Another option is to keep the flag placement and change GetCurrentLocation, but that function's behaviour should probably still be checked against its other callers.

EnableTracking only sets _isTracking. It needs to start _locationTimer too, or no tick fires after tracking is enabled. DisableTracking can stay as it is, because ticks already break out when _isTracking is false. The visibility method awaits MapView.WebView unconditionally. I keep the size requests and guard each script call on WebView being non-null. A test should check three things: a tick passes the current bearing, EnableTracking starts the timer, and toggling visibility before the web view exists does not throw.